On levels that use the run buttons, pressing and then releasing Button_LeftRun or Button_RightRun does not behave the way other hold-style buttons do. Releasing a run button should leave the player in the intended state, with horizontal motion still going after release, as the level's rules require.

At present, Button_LeftRun and Button_RightRun are built through Pointer with a single handler, controller.LeftRun or controller.RightRun. That handler probably fires only on press, so nothing reacts when the finger lifts. Other buttons in the setup probably pass a second callback for release. controller.MoveUp looks like the existing release handler that the Left/Right arrows rely on. I want the run buttons to pass controller.MoveUp as that second argument, so release goes through the same path. That seems better than adding separate LeftRunUp/RightRunUp methods, which would duplicate logic the controller already has. I still need to confirm that MoveUp does not zero the horizontal velocity that a run has set.

The test should play level 11: press and release Button_RightRun, wait 0.1, then assert that the player's Rigidbody2D velocity.x is still greater than zero. That pins down that release is handled without killing the run. The same test should also cover jumps, JumpRunStop and gravity on their own levels, so the run change is checked next to the other rules.